The plugin's config field for the flip speed is called just `Threshold`. It sits next to `GoldRushThreshold`, so its purpose is unclear. Rename it so the name says it is the speed threshold for backflips. The config key users see and its behaviour must stay the same.

The plugin holds two static config entries, `Threshold` (a float) and `GoldRushThreshold` (an int). `Threshold` is bound under the "General" section with the key "Flip Speed Threshold v2" and a default of 20f. The jump patch compares `body.moveSpeed >= Plugin.Threshold.Value` to decide whether to return early and keep the backflip. With two thresholds side by side, the bare name makes it unclear which one that comparison reads. I am renaming the field to `FlipSpeedThreshold` to match its config key.

This is only an identifier rename. I am not changing the section, key string, default value or the `>=` comparison, so existing user config files still bind to the same entry. The field is internal and only this file changes, so the `Awake` binding and the use in the patch are probably the only references. A quick search will confirm that. A build is the real check. A behaviour test would only confirm that speeds at or above the configured value still keep the flip.